The scene director manager, a singleton that creates and drives per-level scene effects, does not compile. Its public entry points (creating the level director, looking up scene effects, scene init, per-frame update, terminate, and start/stop/suspend/resume) are declared as overrides, but nothing they derive from offers matching members to override. Several sibling singleton managers (weather, props, tag objects, environment effects) fail the same way. The goal is a clean build with unchanged runtime behaviour, and these members should stay open for subclasses to customise.

SceneDirectorManager derives from Singleton<SceneDirectorManager>, and every public operation on it is marked `override`: CreateLevelDirector, GetSceneEffect, GetSceneEffectInCurrent, OnScenceInit, LateUpdate, Terminate, Start, Stop, Suspend and Resume. The bodies are straightforward. Most of them loop over mCurrentSceneEffectList and forward the call to each effect. Terminate also clears the list afterwards. GetSceneEffect switches on a type and returns null for any type it does not handle. An override is only legal when a base class declares a matching virtual, abstract or override member. A generic singleton base is probably just an instance holder and is unlikely to declare members with these exact signatures, some of which take project-specific types such as CareerChildData or ESCENE_EFFECT_CONTROL_TYPE. So the compiler has nothing to bind them to, and the build fails on each one.

One alternative is to add virtual declarations to Singleton<T> so the overrides resolve. I don't think that works. The singleton is shared by unrelated managers whose members differ in name and shape. PropManager's Initialize returns bool, while WeatherManager's returns void. WeatherManager's Suspend takes a string, while this class's Suspend takes an enum. A single base cannot satisfy all of them, and adding them would push irrelevant members onto every singleton. The other alternative is to drop the modifier entirely. That would compile, but it would seal these members against subclassing. Marking them `virtual` makes each class the first to declare them and keeps them overridable, for example by a test double or a platform-specific manager. I'll apply that to SceneDirectorManager and to the same pattern in WeatherManager, PropManager, TagObjectManager and EnvironmentEffectManager, since they fail for the same reason. Other singleton managers outside these files probably need the same sweep, and I still need to check for them.

One edge case needs care. If Singleton<T>, or something above it, does declare a member with a matching signature, it may be non-virtual. Several names here are generic (Start, Stop, Update, LateUpdate, Terminate, Initialize), so that is worth checking. In that case `virtual` would hide the base member and produce a hiding warning, not an override. Calls made through a base-typed reference would then reach the base version. I need to confirm what the base actually declares before treating the warnings as harmless. I also need to check whether any existing subclass of these managers already uses `override` on these members. With the new virtual declarations in place, that subclass would now compile, and I should make sure it behaves as intended.

Nothing about behaviour should move. The method bodies stay exactly as they are. The forwarding loops, the clearing in Terminate, the null returns in the lookups and the DetectMobileState call at the end of CreateLevelDirector all remain. Only the modifier changes, so call sites through Instance() resolve to the same code as before.

For tests, the first check is that the project builds with no "no suitable method found to override" errors. Beyond that, a small subclass of SceneDirectorManager that overrides Start or GetSceneEffect should have its version invoked through a base reference, which pins down that the members are really virtual. A behavioural check should also cover the existing paths. Terminate should leave the effect list empty, and GetSceneEffect with a type other than the handled ones should return null.